In DistanceThreshold, the method that computes IsToggleOn and Value uses locals named num, num2 and num3. They say nothing about what they hold. That makes the threshold and falloff maths hard to read and review. Rename them to meaningful names, with behaviour left exactly as it is.

The method reads threshold and distance, then does two things. It sets IsToggleOn from whether distance >= threshold, XORed with Rules.InvertToggle. It sets Value from how far distance sits from the threshold: the absolute difference goes through InverseLerp over 0 to Rules.ValueFalloffFromThreshold, is raised to Rules.ValueFalloffFromThresholdExponent, and the result (or 1 minus it, depending on Rules.InvertValue) becomes Value. The comment above already works an example, but the locals num, num2 and num3 hide which quantity is which. I'll call them beyondThreshold, offset and t. Offset is the absolute gap from the threshold, and t matches the "t=0.4" in the comment.

This is a pure rename inside one method. No comparison, operator or order of evaluation changes. I considered folding the expressions inline, but named intermediates read better next to the worked example. No other code refers to these locals. Existing behaviour tests, if there are any, should still pass, and a check of the comment's example (threshold 100, falloff 50, exponent 1, distance 120 gives 0.6) is worth keeping.